Video-boundary transitions use boundary categories (entrance/outro, consecutive videos, exit/intro) that no longer fit how recordings are structured. They should be organised around the primary video's entrance and each video clip's entrance and exit. The transition composer must accept exactly those video boundaries and keep rejecting the others with the same error. Intro text colour must resolve as before.

The composer checks `normalized.BoundaryKind` against a fixed set of values: `EntranceOutro`, `ConsecutiveVideos` and `ExitIntro`. For anything else it throws an ArgumentException with "Only supported video-boundary transitions can be composed." The boundary enumeration is being reshaped around the primary video entrance and video clip entrance and exit, so the old members go away. I am swapping the allowed set for `PrimaryVideoEntrance`, `VideoClipEntrance` and `VideoClipExit`. The exception type, message and parameter name stay as they are. Callers that build transitions, plus whatever code classifies boundaries, still need a look so they emit the new kinds. Tests should check that each of the three new kinds composes and that some non-video kind still throws.

Separately, the intro renderer picks a text colour with a conditional expression. It yields `normalized.TextColorBgra` when its alpha byte is non-zero, otherwise 0 when a style background applies, and otherwise the result of `ResolveContrastingText`. That method probably now returns a type that no longer converts implicitly to `uint` inside the conditional, so I add an explicit `(uint)` cast there. Then `textColor` still gets a BGRA value without changing the other branches. A test should confirm that the automatic contrast still picks the same text colour for light and dark backgrounds.